When content is dragged past its top or left edge in this scrolling control, the offset does not snap back to zero. It stays at the previous padding, so the view stops short of the edge. The drag should clamp to 0 so the content aligns exactly with its origin.

Right now, when the computed newPadding.Left or newPadding.Top turns positive, the code puts back the old padding value for that axis instead of clamping. The comment even says so: Left -10 with a drag of +30 gives 20, so Left stays -10. As a result, a fast drag toward the origin leaves a gap of whatever the last offset was. The user can never reach exactly 0 unless the drag increments happen to land on it. The fix is to substitute 0 on each axis, so a drag that overshoots lands exactly at the edge.

The lower bound, based on Size minus size, is handled earlier and stays as it is. Right and Bottom remain 0. I'll update the comment to describe clamping. A test should drag from Left -10 by +30 and expect 0, and do the same for Top. It should also check that a negative result within range is kept unchanged.